The teardown helper in each category level-select state (Nature, Vampire, Animal, Villages, Cities, Islands, Babies, Houses, Old and others) is spelled "DestoryAll". The same misspelling runs through the doc comments that tell maintainers where new widgets must be freed. This makes the name harder to search for and easy to mistype. It should read "DestroyAll" everywhere, with no change in behaviour.

Each level-select state declares a teardown method named DestoryAll, which Exit calls after gameManager.StopAllCoroutines(). Several comments also refer to that method by name: the class summaries, the notes that text labels stay null for finished levels, and the Exit summaries. Those comments are the main guidance for maintainers adding a widget, since anything not destroyed there stays on screen after the state changes. Because the misspelling appears in both the method names and the comments, someone searching for "Destroy" misses it.

I am renaming rather than adding an alias, because the method is private or implicitly private in every state class. The only callers should be each class's own Exit, so I don't expect any other reference, but a project-wide search for the old spelling is still worth doing. I will rename the declaration, the call in Exit, and every comment mention together in each affected state, so that no comment points at a name that no longer exists. The method bodies stay exactly as they are, including the unconditional button destroys and the null checks on text labels. There is no runtime behaviour to test, so the check is that the project compiles and that no "DestoryAll" remains anywhere.